The code that builds the maintenance update lists branches on the database system through the shared eDBMS enum. It still names the members MSAccess, MSSQLServer, PostgreSQL and Oracle. Other classes use other spellings for the same systems, such as SQLServer, Access, OracleDB, MySql and SQLite. The enum now uses the e‑prefixed member names, so every branch needs to match a system by those names. Each system must still get the same maintenance SQL as before: Access, SQL Server, PostgreSQL and Oracle each keep their own date functions and NULL handling.

In clsDataMaintenance there are three Select Case blocks on DataBase.DBMS. The first adds the per-DBMS entries to _UpdateFields: Month(Datum) for Access, the same with Date_Changed=GETDATE() for SQL Server, EXTRACT with NOW() for PostgreSQL, and TO_CHAR with a DataBase.Schema table prefix for Oracle. The second builds the old-GUID relinking updates for Access and SQL Server together. The third covers Access, SQL Server and MSDataService. Every Case names a member of NORNERIO.Standard.BaseClasses.Enums.eDBMS, and the names used here are MSAccess, MSSQLServer, MSDataService, PostgreSQL and Oracle.

The enum's members are now probably spelled eAccess, eSQLServer, ePostGreSQL, eOracle, eMySQL and eSQLite. The rest of the project shows the same drift: clsDetails uses SQLServer, Access and SQLite, ctlDBInfo uses OracleDB, clsMapServerFunctions uses MySql, and clsFunctions mixes SQLServer with Oracle. If the old names no longer exist, none of this compiles. If some of them linger with other values, the result is worse. The first block has no Case Else, and its own comment says a DBMS without a case adds nothing. So a wrong member would quietly drop a whole system's maintenance entries with no error.

I will switch each Case to the e-prefixed member for the same system. The Case bodies stay exactly as they are, so the generated SQL stays the same. There are other options. I could add an Imports alias, or keep the old names in the enum as obsolete synonyms. The enum lives in the shared BaseClasses library, though, and the callers already disagree on spelling. More synonyms would keep that confusion going instead of settling it. Using one spelling throughout also makes a search for a system name find every branch.

MSDataService is an edge case. It appears only in the third block, and I leave it unchanged. Whether the enum still has a member under that exact name, or whether it was renamed too, still needs a look at the enum. If it was renamed, that Case has to follow, or MSDataService connections lose that block without any warning. The mapping also matters: MSSQLServer and SQLServer must both become eSQLServer, and Oracle and OracleDB must both become eOracle. The PostgreSQL member now has the odd casing ePostGreSQL, and I have to spell it that way exactly.

The same rename is needed wherever eDBMS members are used: clsDetails, clsMapServerFunctions, ctlDBInfo and clsFunctions. There may be more files. A project-wide search for "eDBMS." followed by a name without the e prefix should find what is left. Any code that stores or compares DBMS values as numbers or strings also needs a look, because a rename can hide a change in value.

A test should build the update list for each DBMS and check which entries it holds. Access should get the Monat and Jahr entries using Month(Datum). SQL Server should carry Date_Changed=GETDATE() in FieldValue. PostgreSQL should use EXTRACT with NOW(). Oracle should have the table name prefixed with DataBase.Schema. The relinking block should run for both Access and SQL Server, and the third block for MSDataService as well. A system with no case in the first block should get only the entries shared by every DBMS.